The unshelve dialog offers both "Unshelve" and "Delete selected shelf files…" as clickable buttons even when there are no shelves to choose from. Clicking either one then has nothing to act on. When the list of shelves is empty, both actions should appear unavailable, so the dialog doesn't invite an action it can't carry out.

The dialog builds two buttons, `remove` and `go`, with no initial enabled state, so WPF leaves both enabled. `go` is also `IsDefault`, which means pressing Enter fires it. When `shelves` is empty, the target panel still shows Unshelve and the delete button as live, and the user can trigger handlers that have no shelf to work with.

The simplest fix is to set `IsEnabled = shelves.Length > 0` in each button's initializer. Both buttons depend only on whether any shelves exist, and that is known before they are created, so an initializer is enough. I don't need a separate update routine like the one the workspace directory uses for selection-driven buttons. I haven't checked whether any later code re-enables these buttons, for example on a checkbox or selection change; if it does, it has to respect the empty case too, so that needs a look. A test should open the dialog with an empty shelf array and assert that both buttons are disabled and that Enter does nothing. It should also open it with at least one shelf and assert that both start enabled.